The user name variables %USERNAME% and %LOGON_USERNAME% should always reflect the Windows user who is logged on now. A variable list loaded from saved settings can instead keep a name stored earlier, or lack these variables entirely. Callers also need to detect whether a path contains a %NAME% variable and to get a version of the path with such variables removed, with no doubled separators left behind.

The variable list is a collection of SystemVariable entries. Today it is filled from the settings with AddRange, and each entry keeps whatever value was stored when it was saved. So %USERNAME% and %LOGON_USERNAME% can carry a name from whoever saved the settings, or be missing from older files. I'll add a step that callers run after reading the list. For each of the two IDs, it looks the entry up by ID. If the entry is found, it is replaced with a new String variable holding Environment.UserName; if not, one is appended. I build a new entry instead of changing the old one in place, so the type is certainly String, and I reuse the stored ID so its spelling stays as it was. Which callers need to run this after loading still needs a look.

For the path helpers, a single regex, %[^%\\/]+%, defines a variable. It cannot span a slash or backslash, so a stray percent sign in one folder name will not pair with another in a later folder. The detection helper returns the first match, or null if there is none. The removal helper deletes every match, turns runs of two or more slashes or backslashes into one backslash, and trims leading separators. A null path is treated as empty in both helpers. The lowercase method names are unusual, and I will keep them for whatever calls them. Tests should cover:
- an existing entry being overwritten, and a missing one being added;
- null input and paths with no variables;
- a percent sign that crosses a separator and so is not a match;
- a leading variable that leaves no separator at the start;
- a middle variable that collapses "a\%X%\b" into "a\b";
- a trailing separator that is left alone.